In the intro scene script, some local and parameter names do not match what they hold. The saved locale is read into a variable called `theme`. The exit-popup alert handler takes a parameter called `obj` that is really the label of the tapped button. These names mislead anyone reading the locale loading or the quit logic. They should be renamed to say what the values are, with no change in behaviour.

In `Awake`, the code reads `PlayerProfile.Instance.Locale` into a local named `theme` and passes it to `Locale.Load`. If the value is "undefined", it falls back to "en". Nothing there has to do with themes, so I'll rename the local to `locale`. `EtceteraAndroidManager_AlertButtonClickedEvent` takes a string named `obj`. That string is logged under "Exit Popup" and compared against "Yes" to decide whether to call `Application.Quit`. Since it is the clicked button's label, `button` is clearer. The existing comment warns that the comparison must match the "Yes" label passed to showAlert, so the literal stays exactly as it is.

This is a rename only. The handler keeps its single string parameter, so the event subscriptions and unsubscriptions using `alertButtonClickedEvent` still bind to it. The same kind of cleanup is going into other scripts too, such as `Dialog`, `MenuLogic`, `Options` and `Loading`. No behaviour should change. A quick check should confirm three things: an undefined locale still loads "en", a "Yes" tap still quits, and any other label just logs and dismisses.